In the zone-crossing code of the GPRS server, the transaction record saved when a device enters or leaves a zone sits in a local named `rzlrt`. Nobody can tell from that name what it holds. The object is created, filled in, submitted, and much later updated with the new location report's ID, so a reader has to trace it back each time. I want it renamed to say plainly that it is the zone transaction, with behaviour left exactly as it is.

Right now the block builds an `RL_Zone_LocationReport_Transaction` in `rzlrt`. It sets ZoneID to `iZ` and DevID to `dev.ID`. ZoneType is ENTRIESIN or EXITSOUT depending on `bContains`. TransactionDateTime is `System.DateTime.Now`, overwritten with `lrReference.DateTime_Actual` when the `generate_only_latest_zones` app setting is "1". The record is inserted and submitted, and much further down `ReportID` is set from `newLocationReport.ID` before a second `SubmitChanges`. That later use sits about a hundred lines away from the declaration, which is where the cryptic abbreviation hurts most. I'm doing the same kind of renaming in the gateway's report-cache and incomplete-packet code, replacing names like `rep1` and `gcsreString` with descriptive ones.

I'll call it `zoneTransaction`. That is short and says what the object is without repeating the long generated type name. A plain rename keeps the insert, both submits and the date logic untouched. I'm not splitting out helper methods here because that would blur a purely cosmetic change. I have to update every reference, including the `ReportID` assignment inside the later block, or the build breaks. I also need to check that `zoneTransaction` doesn't clash with another local in that method or an enclosing scope. There is no behaviour to test beyond a clean compile. The existing zone-crossing path should still write one transaction per crossing and later fill in its ReportID.